The per-sample CPT data on `SoilLayer2` (qc, qt, fs, u2, Rf, held in a `CptSample`) is moving to a differently named member. The Dingo and FHWA importers already write through the new name. The pile settlement analysis still reads tip resistance and sleeve friction through the old `MyData` member. Until it reads the same member the importers fill, it will either fail to build or see empty samples. Pile settlement results for a given CPT sounding should come out the same as before the rename.

The pile settlement module walks CPT log points in several places. For the LCPC and FHWA tip capacity loops, each `SelectedIndex` in `StartIndex`..`StopIndex` passes `LogPoints(SelectedIndex).MyData.qt` into `Return_qUlt`. The LCPC path also passes the general soil type from `SBTn`. The other tip method calls `temp.Return_Qult` with the same qt. The Eslami–Fellenius shaft section copies `MyData.qt` and `MyData.fs` into the `qc` and `fsSide` arrays. The tip-sample branch reads `MyData.fs` at `Tip_CPT_Index` into `fsSelect`. A second pair of LCPC/FHWA loops fills `tQa` from `MyData.qt`. Every qt and fs value this module reads directly from a log point goes through that one member.

The need comes from the rename. The importers now create the sample with `LogPoints(i).Correlations = New CptAnalysis.CptSample`, and they assign qc, qt, fs, u2 and Rf through `Correlations`. The pile code still asks for `MyData`. If the old member is gone, this file does not compile. If it somehow still exists, it would hold nothing the importers put there, so qt and fs would read as zero. Tip capacities and shaft friction would then collapse without any error. Either way this module has to read the same member the importers write.

I'll do a straight mechanical substitution of `MyData` with `Correlations` at each access. I won't add a forwarding property or alias that keeps `MyData` pointing at the new field. That would keep both names alive, and the codebase would drift back into using the old one. The member type stays `CptSample`, so `.qt` and `.fs` keep their meaning and units. No conversions or call signatures change. The arguments to `lpc.Return_qUlt`, `FHWA.Return_qUlt` (with `HP.PileInstallMethod` and `HA.CPT_fs_PercentToUpper`), and `temp.Return_Qult` stay in the same order. The `MeanEs` reads guarded by `HA.Soil_EstimateE_FromSPT`, and the `Findaverage_qt` call before `fsSelect`, don't touch the sample member, so I leave them alone.

Behaviour should be identical, provided the importers fill the new member exactly as they filled the old one. One wrinkle sits upstream. Dingo sets qt and fs to 0 when the file lacks them, and the FHWA importer converts units before storing. Those defaults flow straight into `tipqc`, `tQa`, `qc` and `fsSide` here, so the rename must not change which values end up in the sample. `fsSelect` is read at a single index rather than averaged. That read now also depends on `Correlations` being set for that exact point. The importers construct it per point, so that should hold.

Beyond this file, other consumers of `MyData` probably exist: shallow foundation or liquefaction modules, plotting, export, and any code that builds `SoilLayer2` by hand. Each needs the same substitution, and I still need to search the project for them. I also need to check whether `CptAnalysis.SoilLayer2` itself declares the new name. Serialization of saved projects is another thing to look at. If `MyData` was a persisted field name, older files might need a mapping so they still load.

A test should import a sample CPT through each importer and run the pile settlement analysis for each tip method (LCPC, FHWA, the third `Return_Qult` path and Eslami–Fellenius). It should assert that `tipqc`, `tQa`, `qc` and `fsSide` are non-zero where the input has data. A regression comparison of the computed settlement against values recorded before the rename would pin down that results are unchanged. A case with the tip exactly at a log point would check that `fsSelect` picks up that point's fs.